When I start editing a cell, the menu bar and toolbar get disabled. If I press Esc to cancel the edit under Mono, they stay disabled. The menus should come back once editing is cancelled, and the cell and the document should stay unchanged.

Today the menus and toolbar come back only through dgv1_CellEndEdit, which probably calls the menu/toolbar enable routine. Under Mono, cancelling an edit with Esc, which the test drives with CancelEdit, never raises CellEndEdit. So the menus stay off. What Mono does do is remove the editing control from the grid. I hook the grid's ControlRemoved event and, when IsCurrentCellInEditMode is false, reuse dgv1_CellEndEdit with a null event argument. I check that it never dereferences e. Reusing it keeps one place that restores the UI, so I don't duplicate the enable logic.

The edit-mode guard covers control removals that happen while editing is still active. On .NET, where CellEndEdit already fires, the handler probably runs again after it, so the restore has to be harmless to repeat. I wire the event in the designer file. The test should show the menus off during BeginEdit, then after CancelEdit show menuStrip1 and toolStrip1 enabled again, with the CSV unchanged and the title still clean.